Several texture workers in our image-processing code have no unit test coverage: the HSL hue shift, the InstaRetro and Warm70 photo filters, and the noise filter. A regression in any of their per-pixel formulas would pass unnoticed. Add focused tests that run each worker on a tiny texture and check the exact output colours. That pins down hue wrap-around, how each filter tints black, that alpha passes through, and that the noise filter's result on a flat grey depends only on the grey value.

The test class already has a Run helper that takes a worker, an array of input colours and a TextureInfo, and returns something whose GetPixels gives the processed colours. I can reuse it directly with 1×1 or 4×1 textures, so each test is small and its expected values can be worked out by hand.

For HSL, the useful case is pure red shifted by 120 degrees, which should come out as pure green. I set TargetHue to 120 + 360 on purpose, so the test also checks that hues past a full turn wrap around and are not clamped. For InstaRetro I feed black with alpha 0.5. Black makes the blend collapse to one minus the product of the filter's two constant colours per channel, which is easy to derive. Using 0.5 alpha also pins that alpha passes through unchanged. Warm70 on opaque black gives the constant lift the filter adds, so the expected values are just that constant.

The noise filter is the trickiest, because noise suggests randomness. On a uniform grey, though, the formula I expect, (0.333c + c²)·c² with c = 0.5, depends only on the colour value. I use four identical pixels so a hidden position or random term would show up as a mismatch. The expected value 0.104125 is computed from that formula. I compare floats to 2–3 decimal places, because the filter constants are only known to limited precision.